The ROI card on the Overview tab of a strategy provider's details always shows an empty chart, for every period. The same is true of the small ROI chart on each row of the strategy provider lists. Each strategy's daily return history is available from the copy trading service, but nothing asks for it. Both charts should show the strategy's real return curve. Each period's values should be relative to the start of that period. The charts should fill in once the data arrives, without the user having to reopen the screen.

Right now the overview tab builds its `RoiCardViewModel` with a point source that ignores the period and returns an empty `Roi` array. The list row builds its `RoiChartViewModel` for `StrategyRoiPeriod.AllTime` and never feeds it any points. So the empty charts are not a display fault. No code fetches ROI data, and none hands it to the view models. The fix needs a place that asks the copy trading service for a strategy's points, keeps them, and can cut them down to a period.

I want that to be a single-instance repository behind `IStrategyRoiRepository`, shared by the list rows and the details tab. Each view model could call the connection itself, but then every list row and every opened details screen would send its own request for the same strategy. The repository loads on first ask and returns an empty list until the points arrive. It keeps a loading flag per id, so repeated asks send only one request, and it clears that flag if the request fails so a later ask can retry. When the load finishes it raises `Loaded` with the strategy id. For a bounded period, it cuts the points at a start date counted back from the last point. It then rebases them by compounding, so the first point reads zero and the others read growth since that point. All-time is returned as it is.

In this tab, the card's source delegates to `GetRois(strategyProvider, period)`. The tab subscribes to `Loaded`, and when the id matches it calls a new `Refresh` on the card that reselects the current period. That means I must keep the card in a field, and the view model becomes `IDisposable` to unsubscribe. Otherwise the singleton repository holds every tab alive. Whoever creates this tab probably has to call `Dispose`, and that still needs checking. The list item gets the same treatment, and the list services pass the repository through. `Loaded` fires on whatever thread finishes the request, so the UI threading of `Refresh` probably needs a look.

Tests should pin several things. A first call returns an empty list and fires exactly one request, even when asked twice. After a successful load, `Loaded` fires with the id and the tab refreshes only for its own strategy. A failed load allows a retry. The rebasing should be checked too: the first point of a period reads zero, and a point at 21% over a base of 10% reads 10%. Disposing the tab should stop further refreshes.